The conversion-type enumeration used by the IO tags is being renamed, but the Single tag and its sibling tag classes still refer to it as DataConvertType, so they no longer build. They should use the new name while keeping their conversion behaviour exactly as it is.

Today the Single tag's CalcTagValue first sets tagValue to (Single)Value. If ConvertType differs from default(DataConvertType), it passes engineerValue straight through and returns true. The reverse method first casts the current EngineerValue into engineerValue. If the ConvertType check passes, it copies tagValue through and returns true. Otherwise the current value stays as the fallback when conversion fails. The only thing wrong is the type name inside default(...). Once the enum becomes IoDataConvertType, both checks need to name it. I keep default(...) rather than switching to a named member. The default is the zero value whatever the zero member is called, so the meaning is kept. That holds only if the renamed enum keeps its members and values, which still needs a check.

A per-file using alias for the old name would also compile, but it leaves two names for one type. I would rather refer to the type by its new name directly. The Double tag and the other tag classes need the same two-spot fix in both directions. Any remaining references elsewhere probably need it too. Tests for each tag type should pin three things. A default ConvertType goes through the converter mode. Any other value passes the input through and returns true. A failed conversion leaves the last good engineering value.